The orb's update code names its target rectangle GOTO and its parameter GOTOo. These shouty names look like the goto keyword and differ only by a trailing letter. The pause and lose screens likewise call a caption string Tex, which reads like a texture. The names should say what they hold, with gameplay and drawing left exactly as they are.

In the orb class, Update takes a rectangle GOTOo and copies it into the field GOTO. It then finds dx and dy from the orb's centre to the target's centre. It does this by subtracting the orb centre from GOTO's position and adding GOTO's half width or height. Reading that means keeping GOTO and GOTOo apart, and the names say nothing about what they hold. I'll rename the field to dest and the parameter to target. Callers pass the parameter by position, so they should need no changes, but a quick search for GOTO elsewhere is worth doing. The arithmetic, the integer halving and the comment stay as they are. Only the identifiers change.

In the other file, the pause and lose-screen draw code uses a local Tex for the "Pause" and "You Lose!" captions. Tex sits next to real textures like Pausetex and Diemen, so it reads like one of them. I'll call it title in both places. It is passed to MeasureString and DrawString exactly as before. No test is needed beyond a build and a quick play-through, because nothing observable changes.